In free setup mode, such as when creating a puzzle, dragging a piece off its square and back onto it before releasing does not leave it where it started. The piece should simply stay on its own square, as a player would expect.

While a piece is dragged, the handler looks up the square under it. Today it sets dragOnSquare to null in two cases: when that square is the piece's own square (mySquare), or when it is not highlighted and FreeMovement is off. During free setup, moving back over the starting square therefore clears the target. The release logic probably treats a null target in free mode as "dropped off the board", so the piece does not stay on its square. The fix is to drop the target only when the square is not a legal highlighted target in normal play. The own square becomes a valid target, but I still skip HighlightDrag for it so it never gets a drag highlight.

In normal play, the own square is probably never highlighted as a legal move, so it is still cleared by the remaining condition. I should check that the release path handles a drop onto mySquare without side effects. A puzzle-creation test should drag a king from g6 to g5, back to g6, release it, and assert that the same pawn is on g6.